The serializer code for the mail messages is cluttered with casts that do nothing. Enum values are written as literals wrapped in an `(int)` cast, and the boolean defaults are compared against `(bool)false`. The same redundant casts appear across the other serializer files. They make the code harder to read and produce noise warnings in analyzers. The code should read cleanly, with the casts gone. What goes out on the wire must not change, and neither must the rule that false values are skipped.

Right now the mail serializer writes `MailMsgType` fields by comparing the value against `(MailMsgType)(1)` and `(MailMsgType)(2)`. It then calls `ProtoWriter.WriteInt32((int)1, writer)` or `WriteInt32((int)2, writer)`, and anything else goes to `ThrowEnumException`. For `isRead` and `isExtract` it skips the field when the value equals `(bool)false`, which keeps the proto3-style default behaviour the comment describes. An integer literal is already an `int`, and `false` is already a `bool`. So those casts do nothing except add noise and trip redundant-cast warnings.

I'll drop only the casts that have no effect. The enum casts on the comparison side, such as `(MailMsgType)(1)`, have to stay. Comparing an enum against a bare int literal other than zero won't compile, so those casts carry meaning. I also won't fold the if/else chains into a direct cast of the enum value. The mapping table is what goes on the wire, and unknown values must still throw. Negative literals, such as the error codes elsewhere like `-10`, are `int` too, so dropping their casts is equally harmless. The same cleanup runs across the balance-type and error-code serializers, so I'll treat all those files the same way.

Nothing about behaviour should move. A test should serialize a mail message with each `MailMsgType` value and check the bytes match what is written today. It should also cover `isRead` and `isExtract` set to false and to true, confirming fields 9 and 10 are left out when false and written when true. Finally, an undefined enum value should still raise the enum exception.